When the AI car's bol1 flag is set, it stops computing a target. Its steering then aims at the world origin instead of along the route, so the front wheels turn toward an arbitrary point. In that state the car should keep steering along its waypoints, past the active waypoint toward the next one.

Right now target starts as default(Vector3). It is only filled from activeWayPoint.CalculateTargetPosition, and also sets route = 1, when bol1 is false. With bol1 set, UpdateWithTargetPosition gets the zero vector. Steering then depends on where the car is relative to the origin, not on the track. The comment even states that it aims at the zero vector, which is a placeholder, not intended behaviour. The fix is an else branch that takes the target from activeWayPoint.CalculatePosition(transform.position), so the car steers toward the next point instead. I leave route untouched in that branch, because route = 1 belongs to normal target following. I also update the comment to match.

The existing test scenario pins the old origin-based angle, which now changes. I reposition AICar before moving Body, so the expected front-left wheel yaw comes from the waypoint geometry. That moving Body is what sets bol1 is an inference I still need to confirm. The test should then assert the new yaw, about 11.31 degrees at one-decimal precision.